The in-match debug panel's Pause, Resume and Events buttons have no test, so a break in them can slip by unnoticed. I want a match test that clicks each button and checks its effect: pausing and resuming the local side, and reloading the events without leaving the Events button unusable.

MatchTests already drives a match through ToPreMatch, KickOff and PlayOut, and its harness clicks objects by full path. Nothing in it exercises the /MatchDebug buttons, even though they change battle state. The plan is to get a match running, click /MatchDebug/Pause and assert that Battle.Paused[Side] turns true, then click Resume and assert it turns false. Pause has to come before Resume so the second assertion is not just the starting state.

For Events there is probably no simple state flag to read. Checking that its Button stays interactable after the click at least confirms the reload finished and did not leave the control disabled. I use full paths rather than bare names, the same way the squad tests are moving to paths for duplicate names, because a name alone could match another object. The test ends with PlayOut so the match is left finished for the tests that run after it.